The HSMS message encode and decode code passes SECS item formats as bare numbers such as 8, 9, 41 and 44. Readers can't tell which type each field uses, and mistyped codes go unnoticed. Every call should name its format so the code is readable and easier to check.

In this file the encoder writes the ppid as an ASCII item and then calls HSMS.D_PutItem with format 44 for info.length. The decoder mirrors this with HSMS.D_GetItem and the same 44. The number means U4, but nothing in the call says so. The same pattern recurs across the message classes: 8 for binary acks, 9 for boolean flags, 41 for U1 codes. Those values probably come from the SECS-II format table, and nobody should have to look them up. I'll use the named constants on HSMS instead, HSMS.ICODE_U4 here and ICODE_B, ICODE_BOOLEAN and ICODE_U1 elsewhere.

The values must stay exactly the same, so the bytes on the wire don't change. I still need to confirm that ICODE_U4 really equals 44 and that the other constants match their numbers. A round-trip test should encode this message, decode it, and check that ppid and length come back unchanged, with the U4 format byte unchanged.